The classic race result screen looks up its reward table from the rank config using a competition-type name, CompetitionClassical, that no longer matches the standardized CompetitionType names the rest of the client uses. It should reference the classical competition by its current name so the rank rewards still resolve.

UIResultClassicRightMgr_2nd fetches the classical reward table through DataConfigRank.GetTargetRank with CompetitionType.CompetitionClassical and extra type 1. It then reads RankUInt and RewardValue from that table by the same index. Across the client, CompetitionType references are moving to one naming scheme. The classic race scene's rank lookup and the racing-type star count both use eCLASSICAL_COMPETITION for the classical competition. This screen still uses the older alias, so it probably stops compiling or drifts out of step with the others.

The smallest fix is to switch this one identifier to eCLASSICAL_COMPETITION and leave the extra type 1 and the index-paired reading of RankUInt and RewardValue as they are. Keeping a local alias would undo the point of unifying the names. The other call sites need the same sweep, and some files not yet touched still need a look. A test should check that the classic result screen gets the same non-null rank table for extra type 1 and shows the expected reward for a given rank.